The upload request for packet 2001 exposes its members under placeholder names like Field101, Field102 and Field124. The client code that builds this request refers to them by meaningful names (uid, userId, score, payRecords, RankUploadAttribute, UserData and so on), so it cannot use the pack as it stands, and nobody can tell what each member holds. The members need readable names that match what callers use. What goes over the wire must not change, so the server still reads every field exactly as before.

Request2001Pack is a ProtoBuf contract. Each public property carries a ProtoMember tag from 101 upward and wraps a private backing field such as field127. The property names are placeholders that say nothing: Field101 is a string, Field102 through Field106 are ints, Field118 and Field126 are DateTimes, Field123 is a list of strings, Field124 is a string-to-string dictionary, and Field125 is a ClientData. The constructor creates Field123 and Field124 so they are never null. The sibling packs in GameRanking.Pack are getting the same treatment, and client classes like NetLogic and Global are moving to their own new member names at the same time. That makes me think the calling code already expects real names on this pack too.

My plan is to rename only the public properties: uid, userId, lavel, expPercent, expValue, score, initDanMuCount, subfhscore, clientDataVer, consumeGolds, clientDateTime, payRecords, RankUploadAttribute, UserData and lastModifyTime. Every ProtoMember number, every type and every private backing field stays exactly as it is. ProtoBuf serialises by tag, not by member name, so the bytes on the wire do not change and the server needs no update. I could add wrapper properties that forward to the old names, but that doubles the surface and adds nothing once every caller uses the new names. The names are not consistent with each other: some are camelCase, RankUploadAttribute and UserData are PascalCase, and tag 103 is spelled "lavel". I keep them exactly as callers are expected to write them. It is unclear why "lavel" is spelled that way, and "correcting" it would break any caller that uses that spelling. The constructor has to initialise payRecords and RankUploadAttribute under their new names.

Whatever still refers to the old FieldNNN names on this class will stop compiling, so I need to search the project for them. Anything that sets or reads these members by reflection or by string name also needs a look. The members I am not renaming here keep their current names and tags.

A test should serialise a filled Request2001Pack and check that each value sits under the same tag number as before, for example score under 106 and payRecords under 123. Deserialising it should then give back equal values, including the DateTime members and the dictionary. A second check should confirm that a freshly built pack has a non-null, empty payRecords list and an empty RankUploadAttribute dictionary.